When the compatible-circuit-id stored procedure returns one unnamed column holding NULL, reading the result throws an exception. A NULL there should leave the circuit id at its default, the same as it already does when the column is named, so callers get a consistent result.

In the result-reading loop for the compatible circuit id procedure, each row becomes a GetCompatibleCircuitIdResult. If fieldNames holds exactly one entry and that name is empty, the value is read by position with reader.GetValue(0) and passed through Convert.ChangeType to Guid. Nothing checks for DBNull first, so a NULL from the procedure throws. According to the comment, the named-column branch already skips nulls and leaves CircuitId at its default.

The smallest fix that matches that behaviour is to add a !reader.IsDBNull(0) condition to the positional branch. With that condition, a null row yields an item with the default Guid. I need to check how the combined condition feeds into the named-column branch that follows. If that branch is an else path, a null unnamed column might now fall through to it. It should still be harmless, because that branch checks for DBNull itself, but I should verify this rather than assume it. I will also update the comment to describe the new behaviour. A test should feed a single unnamed NULL column and expect Guid.Empty with no exception, and should confirm that non-null values still convert as before.